This screen's toolbar no longer builds cleanly against the common button set. Refresh is listed three times, Separator has no framework button, and ToolStripItemClick has three Refresh cases, which cannot compile. Refresh must still reload the left list, and the two row-selection buttons for the right grid must work again.

Today GetButtons puts Save, Refresh, Refresh, Refresh, Add, Modify, Separator and Close in CommonButtons. ToolStripItemClick then switches on Refresh three times: one case calls RetrieveLeftList, one calls dgvRight.SelectAllRow(true), and one calls SelectAllRow(false). Duplicate case labels are a compile error. Even if they were not, the select and deselect handlers could never be reached. The extra Refresh entries look like placeholders for buttons the framework does not provide, namely ReferQuery and LocatingQuery. Separator has no framework button and no handler either.

I'll follow the approach used on the other screens. CommonButtons keeps only real framework buttons: Save, Refresh, Add, Modify and Close. ReferQuery and LocatingQuery move into SelfDefineButtons, which the screen builds itself, numbered from 91. The select and deselect handlers then match on (ToolButton)91 and (ToolButton)92. The order of the self-defined array matters, because ReferQuery must stay first so that it maps to select-all. Tests should check that the toolbar has a single Refresh, that Refresh still reloads the left list, and that items 91 and 92 select and clear every row in dgvRight.